The example's text commands cannot yet drive the campaign and tutorial screens for tests. A click skips the pointer-click event, so controls that listen for clicks never react. When several siblings share a name, such as cloned campaign slots, `show` cannot tell them apart and `click` can only reach the last one drawn. An open popup does not stop clicks on things behind it, and `show` leaves out animator triggers and how far a bar's fill is stretched. These gaps are needed to write tests that check what a player actually sees and can do.

Today `click` raises pointer down, prints anything that appeared, and raises pointer up. It never raises the click event, so any handler built on `IPointerClickHandler` stays silent. The fix is to raise the click event after the up event, in the same order the event system uses. That way handlers that rely on down or up keep working as they do now.

`Find` walks every root and keeps the objects whose path equals the name or ends with "/name". It then returns the last one, which is the last drawn. For cloned prefabs like "CampaignSlot(Clone)" this makes every slot but the last unreachable. I could index siblings under their parent, but the caller usually does not know the parent. Instead I take an optional "#N" suffix that selects the N-th match in the same drawing order the walk already gives. If N is past the end, the list ends up empty and the existing "no active object named …" message reports the full text that was typed. One edge case: a real name ending in "#digits" would now be read as an index. That seems acceptable.

`show` has to print the same numbers, or nobody knows what to type. An object gets "#N" only when at least two active siblings under its parent share its name, which keeps ordinary output unchanged. A root never gets a number. The number itself is the object's position among all objects with that name in the walk over `Engine.Roots`, not among its siblings. That matches what `Find` counts for a bare name. For a name given as a path, `Find` counts only matching paths, so the two could drift there. I expect callers to use the bare name.

`Covered` currently returns false as soon as the target sits under a `Canvas`. Only the map's objects can be covered, and only by an `InputBlocker`. A popup's full-screen background should block everything outside the popup, including other UI. So before the canvas check I find the target's root and the last active root that carries a `Popup`. If that popup exists and is not the target's root, I report "target is covered by popup" and refuse the click. I use the last root because the one drawn last is on top. Anything inside the popup, like its close button, must stay clickable.

For `show`, I want two more facts. For an animator, I print the trigger it received last, read from its `LastTrigger`, when it is enabled and has one. That lets a test see that an arrow or effect was started. For a UI image with a sprite, I add " scale x" whenever its local x scale is not 1, because bars fill by stretching along x. The doc comments on `Find`, `Covered` and `Show` need updating to describe all of this.

Tests should pin down several things. Numbered names appear in `show` output and work with `click NAME#N`. Only siblings that share a name are numbered. An out-of-range N reports no object. A control behind an open popup is reported as covered while the popup's own buttons still work. A click reaches click handlers. The campaign and tutorial tests being written alongside rely on exactly these outputs.